The Comms Options page has no test covering a double-click on the slaves, masters or IO modules lists when no row is selected. That case should quietly do nothing and leave the property grid showing the page itself. A regression test should guard this.

The Comms Options page has double-click handlers for three list views: SlavesListView_DoubleClick, MastersListView_DoubleClick and IOModulesListView_DoubleClick. They probably act on the selected row, for example by opening an editor or changing what the property grid shows. Whether each handler guards against an empty selection still needs a look. Whatever the handlers do now, nothing pins down that a stray double-click on empty space is harmless. That could mean an exception from indexing an empty selection, or the grid switching away from the page.

I'll add a test in the same style as its neighbours. It opens the page with Open("Comms Options") and invokes all three handlers through Call with a null sender and EventArgs.Empty. It then asserts with Assert.Same that m_form.PropertyGrid.SelectedObject is still the page. Calling the handlers directly avoids simulating mouse input. A freshly opened page should have no selection. If any handler throws, the test fails there, so one test covers both the crash and the selection change.